In key-only mode, the config managers can return incomplete records. If the dungeon layer table is loaded from text, GetConfig later tries to finish each row from the binary file, which was never loaded for that table. The ItemTable property also hands out rows that were never read, with only layerId and default values set. Every row exposed through either path should come back fully populated, whether the table was loaded from text or binary, so that callers never see half-filled data.

The text Init passes m_readKeyOnly into ReadItem. In key-only mode it stores the row's line but leaves ReadAlready false. GetConfig then lazily finishes the row by seeking m_tbf, and only the binary file is ever read there. After a text load m_tbf has nothing for this table, so the lazy read cannot work. Separately, ItemTable copies kv.Value.Item straight from m_ItemTable. In key-only mode that exposes rows holding only layerId plus the constructor defaults. I could teach GetConfig to fall back to m_tf. It is simpler to treat the text path as always eager: ReadItem gets false, and ReadAlready is set even in key-only mode. Line is still recorded there, which is harmless. Deferred reading then remains only after a key-only InitBin, and the comment in GetConfig should say that.

For ItemTable, building each entry through GetConfig(kv.Key) forces any unread row to be read before it goes into the cache. Once a row has been read, GetConfig short-circuits on ReadAlready, so this costs nothing extra. If a lazy read fails, the flag is already set, so the cache still receives the partial item and no retry happens. The same fix belongs in the sibling managers: DungeonIconDesc, DungeonQALibDesc, DungeonRandomTaskDesc and MainlandTDDesc. A test should load in key-only mode, once from text and once from binary, then check a non-key field through both GetConfig and ItemTable.